When the pointer rests over a shop on the map layout, the quick info tooltip window cuts off its text under Mono, because its client area is too short for even one line. The tooltip should show its whole text on every platform, and a GUI test should catch this if it comes back.

The existing GUI test only invokes CreateQuickInfoTooltipText for a pixel and checks that one of the lines mentions "Shop 1". It never checks the tooltip window itself. That window is built as a borderless-caption FixedToolWindow with an empty Text and no ControlBox. On Windows that combination gets no caption. Under Mono a caption is probably still taken from the client area, so the text gets clipped. The fix in the tooltip form picks FixedSingle when Mono.Runtime is present, which keeps only a single border there.

The test should pin down the visible outcome, not the border style. I call ShowTooltipAt through reflection for the same pixel and read the _LayoutTooltip form. Then I assert that its ClientSize.Height is at least the height TextRenderer measures for the first line in SystemFonts.StatusFont. I assume that is the font the tooltip uses, which still needs a look. On failure the message should report both sizes.